The lazy navigation properties on our model classes crash whenever a foreign key points at a row that no longer exists or was never written, for example a `BankTransactionFK` or `BankAccountSignatoryFK` whose record is missing. Reading such a property should return null, the same way it already does for an unset key. That way, one dangling reference no longer breaks serialization or page rendering for the whole object.

Each navigation getter first checks the key, returning null when it is below 1 (or, elsewhere, when a nullable key has no value). Otherwise it runs the matching `DTO.*_X` lookup by `EntryID` and takes element `[0]` of the result. When the query comes back empty, that indexer throws. The caller gets an exception instead of a missing related object. I want an empty result to become null. Calling `FirstOrDefault()` does this in one expression, fits every existing getter shape (the `??` cache form, the explicit null check, and the ternary chains), and works whatever collection type the `_X` methods return. A count check before indexing would need a temporary and would break the one-line getters. Each touched file needs `using System.Linq`.

One edge case is caching. A null result is not remembered, so a dangling key re-runs its query on every access. That is acceptable for now, but worth noting. The other model files use the same `[0]` pattern and need the same treatment; anything not covered still needs a look. A test should check three things: a key with no matching row returns null without throwing, a valid key still returns the loaded object and caches it, and a key below 1 still returns null without querying.